The pause menu's part library only names a part after it has been marked as equipped, so the parts the player is actually wearing show up as "????". For example, the starting Paw legs are hidden. The library should always name the parts the player wears, for each part type and DNA, and it should still do so after the game is saved and loaded again.

Today the library test calls Player.Library.MarkAsEquipped("arm1") by hand. It then expects the Grassland legs entry to read "• ????", even though the player is wearing those legs. That is the bug in a nutshell: nothing tells the library which parts are worn. When the player loads, it reads the save and calls RefreshParts, but it never marks the resulting parts. My plan is to mark every part in monster.parts as equipped in the player's load path, right after RefreshParts so the loaded item codes are in place. That covers default parts and saved parts in one spot, and the UI keeps reading the library as it does now. Quick evolves also need to write their parts to the save, and the stat page should refresh when it is shown. Both are handled elsewhere.

The test should drop the manual marking entirely. It should expect "• Claw" and "• Paw" under Grassland, with Woodland still hidden. It must check this twice: once straight after adding the DNA, and again after SavePlayer and a fresh Load of Level0. Pulling the line gathering into a helper lets it open the pause menu, read the stat panel, and close the menu again, so the second load starts unpaused.